The little-endian write and read helpers on FlexCel.Core.ByteArrayConverter have names that say nothing about what they do. CreateIdMap writes a 16-bit value, CheckInteger writes a 32-bit one, FindMethodInfo reads 16 bits, and Replace packs booleans into flags. Give them names that state the width and direction, so that record-building code reads correctly and is hard to misuse.

In EFunction.CollectNodes, five CreateIdMap calls write two-byte fields into the record buffer. They write 47 at offset 0, the length minus 4 at offset 2, a zero at 4, then DayOfYear and PairSplitter at 6 and 8. Nothing about the name CreateIdMap suggests a 16-bit store. Elsewhere CheckInteger sits next to it writing four-byte fields, and FindMethodInfo does the reading. Anyone checking offsets against a record layout has to look up each helper's body first. The behaviour is fine; the names are the problem.

I'm renaming rather than adding wrappers, so there is one name per operation. CreateIdMap becomes SetUInt16, CheckInteger becomes SetUInt32, FindMethodInfo becomes GetUInt16, and Replace becomes PackFlags. That means every caller across the adapter has to change along with this file, including the palette, bitmap header, recalc and font-copy code. The checked block around the length write stays as it is. A test should round-trip values through the helpers at given offsets and confirm the byte order and the record bytes this method produces are unchanged.